When a sale type is saved with its Type of Transaction set to "Others", that choice is not kept. The stored transaction kind is wrong, and reopening the sale type to modify it does not show "Others". The saved sale type should record the kind the user picked, so that Modify displays "Others" again and any later use of the sale type gets the right transaction kind.

On save, frmSaleType2 fills tmpMasterData.TypeTrans by passing txtTypeTrans.TextBox1.Text to the generic MasterString2Constant. That function probably has no case for the transaction-kind texts, so "Others" gets some unrelated value. When the form loads a record, MasterConstant2StringSTPTTypeTrans turns the stored number back into text. The save side has no mirror of that, so the round trip breaks. I'll add a private MasterString2ConstantSTPTTypeTrans next to the reader. It maps "Others" to STPTTypeTrans_Others, "Export (Normal)" and "Import (Normal)" to STPTTypeTrans_ExportNormal, "Deemed Export" to STPTTypeTrans_DeemedExport and "Sez Unit" to STPTTypeTrans_SezUnit. Any other text falls back to STPTTypeTrans_StockTransfer, so a blank or unexpected entry still stores a defined kind. I'm keeping the mapping local to this form rather than extending the shared MasterString2Constant, because these list texts only mean something here.

The save line is the only caller that needs to change. The test opens the test company, turns on the SaleType add and modify rights and saves "Local 18 Fixed" with "Others" through cmdSave_Click. It then checks that V15 in Master1 (MasterType 13) holds STPTTypeTrans_Others, which the test comment gives as 1. Finally it reopens the record by its Code and asserts that txtTypeTrans shows "Others".